The Mushak 6.10 report builds supplier and customer names in two ways. When a journal has an accounts-payable or accounts-receivable line, the party is loaded and its code and name are called directly. When the name comes from the ledger line's own Supplier or Customer, the code first casts that party to NamedObject and then asks for its code and name. The casts add noise and make the two paths hard to compare at a glance. The name should be produced the same way whichever path supplies the party. If no party is present, the line's contact should still be used.

There are four places in this handler that resolve a display name for the counterparty. Two are on the purchase side: the plain ledger group, and the journal case where an accounts-payable line may name a supplier. Two are on the sales side: the plain group, and the journal case with an accounts-receivable line. Each fallback reads the party from the ledger line and writes it as ((NamedObject)x.Supplier)?.GetCodeAndName() ?? x.Contact, or the Customer equivalent. The primary path in the journal cases loads the party with database.SingleOrDefault<Supplier> or SingleOrDefault<Customer>. It then calls GetCodeAndName() straight on the result, with no cast.

So the same kind of object is asked for its code and name two different ways in the same expression. That call already compiles and works on Supplier and Customer directly. The cast is therefore at best redundant. At worst it sends the call to a different GetCodeAndName than the typed one, if more than one is in scope. I would need to look at where GetCodeAndName is defined to know which case applies. I can't rule the second case out from this file alone. Either way, the fallback should make the same call the primary path makes. A supplier should then read the same whether it came from an AP journal line or from the ledger line.

I'll drop the cast in all four spots and write x.Supplier?.GetCodeAndName() and x.Customer?.GetCodeAndName(). I'm not adding a helper or changing types. Elsewhere the file already reaches Supplier and Customer members directly, for example Address, BillingAddress and CustomFields, so the plain form matches the rest of the file. Wrapping the primary path in the same cast would be the wrong direction. It would make more of the code depend on whatever the NamedObject route resolves to.

Null handling stays as it is. The null-conditional operator still stops at a missing Supplier or Customer. The ?? still falls back to x.Contact, and FirstOrDefault still picks the first line's value. Casting a null reference never threw before, and the direct call never runs on null, so lines without a party behave as they did. In the journal branches, the AP or AR lookup still takes priority; only the fallback expression changes. The address and GST-number expressions already use the party directly and stay untouched.

No other file needs changing for this. One thing to confirm is whether NamedObject is still needed elsewhere in this file. If not, its using directive may go unused, but I'll check that rather than assume. If GetCodeAndName is an extension method, I also want the namespace for the Supplier and Customer version to be imported here. The calls on the SingleOrDefault results suggest it already is.

A test should cover the plain purchase path. It should build a ledger line with a supplier that has both a code and a name, and no AP journal line. The supplier string should then match what the AP-journal path produces for that same supplier. A mirror case should do the same for a customer on the sales side, for both customerName and customerNameSales. Further cases should pin the fallback: with no supplier or customer on the line, the result should be the line's Contact. With a journal whose AP or AR line names a different party, that party should still win over the ledger line's own.